In the arrow trap's ShotArrow, the spawned arrow sits in a variable called gb, and the Instantiate result is cast with a redundant `as Rigidbody2D`. The name says nothing about what the object is, so the firing code is harder to read. The trap should behave exactly as it does today.

ShotArrow instantiates arrowPF at arrowSpawner's position and rotation. It parents the result to the spawner, pushes it with AddForce along arrowSpawner.up scaled by -moveSpeed, and then unparents it. It then schedules itself again via Invoke with shotTimer plus a random offset between -0.1 and 0.1. The local is named gb, probably left over from a GameObject, though it holds a Rigidbody2D. The `as Rigidbody2D` cast adds nothing if arrowPF is typed as a Rigidbody2D, because generic Instantiate already returns that type. I still need to check the field's declared type before dropping the cast.

I'll rename the local to arrow and drop the cast, and change nothing else. The parenting and unparenting around AddForce, the force direction and the Invoke jitter all stay as they are. The existing comments still describe the code correctly. The other scripts in this cleanup also get clearer local, parameter and field names. A quick check in play mode should confirm that arrows still spawn, fly toward the spawner's local down and fire at the same cadence.